Two lookups in the order services return more rows than they should. When a customer filters their order history by status, the match is loose: a status value matches any code that merely contains it, and an empty status matches every order. When a customer opens the detail of one unfulfilled line in an order, they get every line for that product in the order, not the line they picked. The status filter should return only orders with exactly the requested status, and the line detail should return only the selected line.

The order history query keeps orders whose `yshiooo_output_sent` is like `concat('%', @OrderStatus, '%')`. That is a substring test. An empty `@OrderStatus` becomes `'%%'` and matches every row. A value containing `%` or `_` acts as a wildcard. A code that only contains the requested value also matches. The status column carries codes such as 'Y', 'N' and 'P', which the same query turns into Completed, Processing and Pending. The filter is meant to pick one of those codes, so I am changing it to `oo.yshiooo_output_sent = @OrderStatus`.

The edge case I care about is the caller that sends an empty status because it means "all". After this change that caller gets no rows. I still need to check how `@OrderStatus` is filled upstream before I rely on the exact match. If an "all" option exists, the right fix is an explicit branch, not bringing back the wildcard.

The unfulfilled-line query filters `order_records_view` only by `order_id` and `product_id`. An order can hold the same product on more than one record. That is probably why it is ordered by `orr_seqno` in the first place. So the detail view shows several records when the user chose one. `orr_seqno` identifies the individual record, so I am adding `orv.orr_seqno = @order_Seq` and binding `@order_Seq` from an `order_Seq` value next to `@order_id` and `@product_Id`. That value has to reach this method. If it is not already a parameter, the method signature and its controller action need it, and the front end has to pass the sequence of the clicked row. `Query2` is built the same way, and I still need to check whether it should be narrowed too or whether it is meant to list the whole order.

Tests should pin down three things. An order history request with status 'P' returns only 'P' orders, even when 'Y' and 'N' orders fall inside the same date range. An empty status does not silently return everything. For an order with two records for the same product, asking with one record's sequence returns exactly that record.